When the cursor or right-click sits on a Verilog `include line, the editor gives no way to open the included file. Users want a context-menu command that opens that file at its start. When it can't, the status bar should say why: the file wasn't found, or the cursor isn't on an include line.

The file already has IncludeTargetAt, which resolves the `include on the line at an offset to a file and reports the requested name through an out parameter. It also has NavigateEditorToFileAndLine, and GoToDeclaration already follows the same pattern of a context-menu click handler that passes _contextMenuOffset to an ...At(offset) method. I'll add a click handler and a GoToIncludedFileAt(offset) method. On success it navigates to line 1, column 1. On failure it picks the message by whether requested is null. A non-null name means the line names a file that was not found beside this file, in the include directories or in the project's folders. A null name means the cursor isn't on an include line at all.

ShowToolbarStatus's duration parameter is named inconsistently across callers: durationSeconds, duration and timeoutSeconds. I'm renaming it to seconds and updating every call site so the new call compiles the same way as the others. The menu item still needs wiring in XAML. Tests should pin both failure messages and the success path, which opens the resolved target at line 1.